A pressure-plate button that has no sound clip configured should still fire its triggered event when the player walks onto it. Nothing checks this today, so a missing sound could quietly stop a level's button from opening anything. It needs a test.

The props tests already load "Level" and drive the player with Hold. They cover the finish and probably the usual sound-bearing button. Nothing builds a button with no sound assigned, yet the button setup likely touches its sound effect when it triggers. A null clip there could throw, or end the dispatch before onTriggered runs. Giving every test button a sound hides that case. So I build a bare plate: a GameObject at (0,0,2) with a SceneEntity, a BoxCollider set as a trigger, a YuCoTriggerDispatcher, and a GameTriggerableInstaller with _triggerableEnum set to Button. I give it no sound field at all.

I hook a listener onto onTriggered that flips a local flag. Then I hold W for 30 frames so the player walks forward into the plate. The test asserts only that the flag is set. If the trigger path breaks without a sound, this should fail. Whether the trigger code itself needs a null guard still needs a look.